When a user on this settings screen edits data, chooses "Yes" to the "データが変更されております。保存しますか？" prompt on leaving, and the save then fails, nothing tells them. An exception while writing is only logged as a warning, and the screen still lets them leave, so their edits are silently lost. A failed save should show the error to the user and should keep them from leaving the screen. Separately, the validation error dialog should still get a column title when no caption data is available for the failing column.

Right now SaveData returns true only when the XML file is written. An exception in the save block is caught, passed to LoggerWrap.Warning, and not surfaced. The leave-check path calls SaveData(false) after the yes/no prompt, ignores its return value and returns true, so a failed save never stops navigation. To fix this, I show the exception with ShowExceptionMessage in the save catch, next to the log call. Exceptions from validation stay log-only, and callers learn of those from the false return.

In the leave path I check SaveData's result. On false I set _quatetoCache.IsValidate to false rather than changing the method's return value. The comment says the method returns true on every non-throwing path, and callers probably rely on that. The IsValidate flag is probably what the navigation logic reads to block leaving, but I still need to confirm that it really blocks and that the flag is reset on a later successful save. The two header comments also need rewording to match the new behaviour.

In the grid validation dialog, validData can be null, which would throw when reading CAPTION. In that case I fall back to the column header caption of the active cell.

Tests should cover four things. A save that throws shows a message and returns false. Choosing yes followed by a failed save leaves IsValidate false. A successful save leaves IsValidate untouched. A null validData still produces the error dialog, using the header caption as the title.